The game never shows its notices: neither the announcement text nor the activity picture appears. Players should see them once per run, when the Home screen first opens. They should not reappear each time the player comes back to Home, which would be annoying.

Today Hlw3_UIMainWindow.Init only binds its buttons: start, sign-in, weekly and the rest. Nothing ever fires EventKeys.EventKey_Notify, so the notify subsystem registered in Global has no trigger to open a notice. Home is the natural place to raise it, since every run passes through it. Init probably runs again whenever the main window is rebuilt after returning from play. Firing on every Init would show the notices repeatedly, so I guard the dispatch with a static bool. A static lasts for the process's lifetime, which matches "once a run." An instance field would reset with each window.

I dispatch with a null payload and leave content to the listeners. NotifySystem handles text through the new NoticeDlg, and a new NotifyActSystem, registered alongside it in Global, handles the activity picture. Both probably need to subscribe to EventKey_Notify, which still needs a look. A test should pin down that a second Init dispatches nothing.